When the fetched config already provides a Facebook, Twitter or market link, WWWConfig replaces it with our built-in default. That means a server-side change to those links never reaches players. Fetched values should win, and defaults should only fill keys that are missing.

Right now AddDefaultData assigns data[kFaceBookKey], data[kTwitterKey] and data[kMarketKey] unconditionally. Whatever the fetched JSON put under those keys is probably overwritten whenever the defaults are applied after the fetch. I still need to check exactly where Start calls it relative to parsing. The fix is to guard each assignment with data.ContainsKey, so a default only fills a missing key. I could instead seed the defaults before parsing and let the parse overwrite them. But that relies on how the parse merges into data, which needs a look. It would also change ordering in Start. The per-key guard keeps the method usable at any point.

Edge cases: a key that is present with an empty or odd value now stays as fetched, and a failed fetch still gets every default. The store test should write a config containing its own Twitter URL. It should assert that the fetched value survives and that the market default is still filled in, since the config omits that key.